The shared value objects, TransformationMatrix among them, and the logging types are still referenced through the old Prisarix.Common namespace. They now need to be referenced under Galmeria.Common, so that this file and its callers compile against the renamed common library and stay consistent with it.

This file imports Prisarix.Common.ValueObjects.Common. It also declares a TransformationFunc alias, a Func that takes a TransformationMatrix, an IReadOnlyProductInstance and an IConcurrentProductInstanceTransformer and returns a TransformationMatrix, and it spells out Prisarix.Common.ValueObjects.Common.TransformationMatrix in full for both the parameter and the return type. IConcurrentProductInstanceTransformer is being changed to use Galmeria.Common.ValueObjects.Common.TransformationMatrix. If this file keeps the old namespace, the alias no longer matches that interface's matrix type, and the file probably breaks once the old namespace is gone.

The alias is fully qualified, so updating the using directive alone will not fix it. I also rewrite both TransformationMatrix references inside the alias. The other usings stay as they are. This is a rename only, with no behaviour change. The generated call-logger proxies and other files that name Prisarix in full, including inside log strings, also need updating. A clean build, plus a search for leftover "Prisarix" references, is what confirms the rename.